In the AB-lines popup view model, the handler that listens for changes to the LinhasAbGuardadas collection is named OnLinhasAguardadasCollectionChanged. That reads as "waiting lines" rather than "saved AB lines", so it does not match the collection it serves. The handler should be renamed to match its source collection, so readers and searches line up and behaviour stays exactly as it is.

The constructor assigns ModeloAplicacaoControladorVeiculoGuia, detaches and then reattaches a handler on LinhasAbGuardadas.CollectionChanged, and snapshots TipoDeLinhasAB from that collection. The handler mirrors only Add and Reset into the displayed list. Its name, OnLinhasAguardadasCollectionChanged, drops the "Ab" and turns "Guardadas" (saved) into "Aguardadas" (waiting). It is a spelling slip, not a second collection, but it makes the code harder to search and easy to misread. I will rename the method to OnLinhasAbGuardadasCollectionChanged so it follows the property name. The method is private, so the rename cannot reach outside this class.

The -= and += pair must both use the new name. If one kept the old name, the method group would no longer compile, and the detach-before-attach protection against double firing depends on both lines naming the same delegate. I should still search the project for the old name in any other unsubscribe, such as a dispose path, and in reflection or string references, though for a private handler these are unlikely. Nothing else changes: the switch, the Add and Reset mirroring, and the snapshot stay the same. A test that raises Add or Reset on LinhasAbGuardadas and checks TipoDeLinhasAB, and that repeated subscription does not add items twice, should pass unchanged.